The field on UnitTestItem that stores the latest verification outcome is named `Ic`. That name says nothing about what the field holds, so code like VerifyEx's abort check is hard to read. Give it a name that states plainly that it is the most recent verification result.

Right now Verify runs the predicate inside a try. It stores the boolean result in both the local `sv` and `TestItem.Ic`, and a predicate that throws counts as false. VerifyEx then reads `TestItem.Ic == false` to decide whether to call Abort. The summary comment on UnitTestItem, and the comment in Verify, both have to explain what `Ic` means because the name doesn't. I'm renaming the public field to `Verified`. That matches the role the comments already describe. Every read and write, plus both comments, should follow the rename.

Behaviour stays the same. The exception path still sets false, and VerifyEx still aborts only after a failed verification. `Verified` is a public field, so any other code or tests that reference `Ic` need to be checked and updated. I'm told nothing else changes, but it's worth a search. A test should confirm three things: a false predicate and a throwing predicate both leave `Verified` false and make VerifyEx abort, and a true predicate sets it true.